Some comments and local variable names in the enemy patches read poorly. The comment above the processed EnemyTypes set says "catched" where it means "caught", and the locals holding the enemy's audio sources copy the raw snake_case field names. This is a cosmetic cleanup to make the file read cleanly, consistent with tidying elsewhere in the patches. Behavior should not change.

The comment on processedEnemyTypeIds has a spelling error. In the block that silences an enemy, the two AudioSource locals are named audSrc_sfx and audSrc_voice, which just repeats the reflected field names in snake_case. That clashes with the camelCase style used for locals elsewhere and makes the variable look like the field itself. The field names are read by string through Traverse.Create(enemy).Field(...), so the locals can be renamed freely. The strings "audSrc_sfx" and "audSrc_voice" have to stay exactly as they are, or the lookup would quietly return null.

I'm renaming the locals to sfxSource and voiceSource and fixing "catched" to "caught". The null checks, the Stop calls and the empty catch that makes missing fields non-fatal all stay as they are. Nothing else references these locals, since they are scoped to the try block. No test is needed beyond confirming the code still compiles and enemies still go silent. Other patch files are getting similar comment tidying, such as dropping emoji and step numbering, but that work is separate from this file.